When the date is split across separate year, month, day, hour, minute and second columns, the importer mishandles any part cell that is not text. A numeric Excel cell reaches the date translation as nothing at all, and so does an empty cell on a short CSV line. Such rows then fail or come out wrong, when they should read as the value shown in the cell, with a blank cell treated as empty. Two smaller problems in the same import form: Ctrl+Enter on a grid with no file loaded should simply do nothing, and the dialogs the form opens should be released once closed.

In `GoImport`, when `DateTranslateRule.DateFormat` is `Separate`, each part is read as `row[ col.Index ] as string`. An unassigned column already gives `string.Empty`. Any cell that is not a string goes through the `as` cast and comes out as null. That covers a double from an Excel sheet, and also whatever a short CSV line leaves in a missing cell, probably `DBNull`. `DateTranslateRule.Translate` then gets null where it expects text. So a year typed as a number in Excel, or an hour cell missing from a line, loses its value or turns the row into an error. The cause is the cast itself, because it throws away every value that is not already a string.

The fix I want is to turn each cell into its display text rather than filtering by type. `string.Format( "{0}", value )` does this in one call and covers the awkward cases too: null and `DBNull` both come out as an empty string, and numbers come out as their text. I prefer that to `Convert.ToString` or checking types by hand in six places, because its result for null and `DBNull` is easy to rely on. The unassigned-column branch stays as it is. One edge case still needs a look: a numeric cell formats with the current culture. I will check that whole-number parts format plainly, and that `Translate` treats an empty part the way the rule expects. It probably reads it as zero for the hour, but I need to confirm that.

The Ctrl+Enter shortcut calls `lisCSV_BeforeSort` with `lisCSV.Col` to open the column role menu. With no file loaded the grid has no columns, so that path works on a column that does not exist. I will guard the call with `lisCSV.Cols.Count > 0` so the key does nothing on an empty grid. It still returns, so Enter handling does not run.

Separately, the form creates `frmTranslateSetting`, the Excel sheet picker and `frmImportLog`, shows each with `ShowDialog`, and never disposes it. A modal form is not disposed when it closes, so each one should be disposed after its result has been read. The same applies to the other dialogs in the project that are opened the same way. The translate settings form also needs a related fix: it currently disables `lisFlagList` unconditionally. The list should follow the state of `cheFlagEnabled` instead.

Tests should cover a CSV of hours for one day where the hour column comes after the value column and one line has no hour cell. That line must import as hour 0, not as an error. Another check should send Ctrl+Enter to the grid with no file loaded and expect no menu and no exception. A settings test should tick the flag box, confirm the list is enabled, pick a flag, and find that flag stored in `ValueSubstituteRuleColl`.